Several members of the manifold and shape types that the crossing and orientation code relies on have opaque, meaningless names. Readers of the min/max crossing logic and the adjacency checks cannot tell what each collection or call represents. The members should have descriptive names that say what they hold or do, with no change in behaviour.

Right now this file builds a `YxaO.Manifold<Tx71>` from the input and the closeness threshold, then calls `dWgi()` on it. It walks `layout.WWgf` to fill the per-`wWTS` minima and maxima. The comment there says each crossing holds four entries, two per curve. The same `WWgf` collection goes to `qmjN` in two places to decide whether `Shape1Higher` becomes `Adjacent`. None of these names tells a reader what they mean, so I plan to rename the manifold members to descriptive ones. The call becomes `simpleStackIntern`, and the crossing collection becomes `needsCleanIntersection`. Along with them, `WWgG` becomes `sideCoverage`, `VWg7` becomes `Segments` and `rWg5` becomes `needsCleanEndpoints` in the other callers.

This is a plain rename, not a restructure. The loops, the `ContainsKey` min/max updates and the `qmjN` conditions keep their logic, and only the member names change. Every reference across the project has to move together, so I'll rely on the compiler and a project-wide search. I still need to check whether anything refers to these members by string, such as reflection or serialized data. For tests, the build has to succeed, and existing crossing and orientation results must match before and after, including the minima, the maxima and the `Adjacent`/`Parallel` outcomes.